The protobuf serializer code in TalvoRio fills enum values from casts of bare integers, such as (message.ResPlayCardGacha.FixedResult)2. This hides which member each wire value stands for. The code should name the enum members directly, so that readers and reviewers can see the mapping, and its behaviour must stay the same.

When it reads ResPlayCardGacha.FixedResult, the method takes a raw varint and switches on 0 through 3. Each case assigns a cast integer, and any other value goes to reader.ThrowEnumException. The logic is correct, but someone reading it has to look up the enum to learn that 2 means SR_OVER. The other serializers for OfficialPlayer, Guild.JoinType, Guild.JoinStatus and HeaderPlayerState have the same pattern, so I'm fixing them all the same way. I'll replace each cast with its named member (NONE, UR, SR_OVER, SR) and keep the integer case labels, because those are the wire values.

A cast and a member with the same underlying value compile to the same constant. So this depends on each name matching its number, and I need to check those values against the enum declaration. The default branch and its throw stay as they are. A round-trip test should decode 0 through 3 to the expected members and should confirm that 4 still throws.